The serial-communication and parameter-reading code is full of casts that do nothing: integer literals wrapped in int casts inside table indexers, byte values cast back to byte, an already-int loop index cast to int when building request addresses, and similar. The noise makes the register-decoding lines hard to scan and hides the casts that really matter, such as narrowing shifted results to 16 bits. Please remove the redundant conversions in this area, and in the firmware-version comparison. Behaviour must stay exactly the same: the same values decoded, the same addresses sent, the same progress-bar limits.

The response parser assembles 16-bit words from a byte buffer and stores them in monitor fields or in the parameter table `prtb`. Many of these statements carry casts that convert a value to the type it already has. `prtb[(int)(9), (int)(0x30)]` casts int literals to int. `(byte)(buffer[10])` and `(Byte)buffer[5]` cast elements of what is a byte array, since the same `buffer` is passed to `Encoding.ASCII.GetString`. The request builders write `(int)(idx)`, and `idx` is already used as a plain index in `prtb[idx, j]`. The progress-bar setup casts `index_tmpmax` to int before assigning it to `Maximum`, which I expect is already an int. I still need to confirm its declaration before I drop that cast.

Nothing is broken at runtime. The problem is readability. Casts that really do something, such as the `(ushort)` wrapped around `(buffer[n] << 8) | buffer[m]`, look the same as casts that do nothing. A reader cannot tell which conversions matter. I want every cast that survives to mean something.

My approach is to delete only casts whose source and target types match, or where C# would apply the same implicit widening anyway. I will not reformat the statements or fold the repeated `prtb[9, …]` assignments into a loop over offsets. A loop would be tidier, but the GS2 and GS3 branches use different base indices, and each line carries its own comment describing the field. Rewriting them would make the cleanup harder to review and easy to get subtly wrong. Keeping each line intact means the change can be checked by eye, one line at a time.

Some casts must stay, and I need to leave them alone. The `(ushort)` on shift-or expressions narrows an int result, so the compiler requires it. The `(UInt16)` around the `Send_Data` address and length arguments narrows `256 * idx + …`, which is int. `(short)d_idx` and `(Byte)Math.Pow(2, page)` narrow as well. In the error-code line, `(ushort)` applied to `A_2118` is redundant because the monitor fields are assigned as ushort. After removing it, `A_2118 & 0x00ff` still promotes to int exactly as before, so `Error_code_now` receives the same value. In the firmware check elsewhere, `fwVersion == (double)data` becomes `fwVersion == data`. If `data` is a float, C# widens it to double implicitly, which is the same conversion the explicit cast performed. If it is already a double, the cast was a no-op. In both cases the exact-equality concern in the comment above it is unchanged. The comparison still depends on `Get_FW_Version` producing the table value exactly.

The other file touched is the firmware-version comparison. Beyond that, I should check that the removals compile without new warnings. Any cast I believed redundant but that was actually narrowing would fail at compile time, which makes the compiler a useful safety net here. The one exception is if the target is a wider type, where a silent change could slip through. I will check the declared types of `Error_code_now`, `index_tmpmax` and the `Maximum` assignment to rule that out.

A test should pin down that behaviour is identical. I would feed a fixed monitor frame and a fixed network-parameter frame for both `VFD_Model_ID` branches into the parser. The test then asserts the resulting `prtb[9, …]` contents, `VFD_status`, `lock_parameter` and the masked error code. It should also capture the address and length arguments passed to `Send_Data` for a few `idx`/`j`/`d_idx` combinations, including values where `256 * idx + 0x5000 + j` gets large, and compare them against values computed by hand. Finally, a firmware-version table lookup at a value like 1.05 should still match.